The scene setup that the example and the game tests start from has drifted from the game. It still gives each comrade prefab a separate phone spot and each comrade profile a separate hint string, although the comrade now stays at the phone for the whole call and the hint lives only in the profile's dialogue lines. The desk lid also sits in an awkward spot. The scene should build cleanly against the current components, with the lid where the player can reliably aim at it.

Scene builds the whole example by hand. It places the pickups, the lid with its Rotate and creak clip, and the drawer. It builds the comrade prefab with body and head meshes, and it makes each ComradeProfile with LeadInHint and MainHint dialogue lines. Two assignments no longer match the game. One is a "Phone" child at (0.3, 1.2, 0) wired into comrade.PhoneLoc. The other is a HintText string that repeats the MainHint text without the comrade's name in front. SwitchBoard now calls comrade.OnPhone once with the summed length of every stage, so the comrade stays for the whole call. I expect the phone spot and the standalone hint text are gone, or about to go, from Comrade and ComradeProfile. I still need to check both classes before I drop the assignments.

I am removing these lines, not keeping them as harmless extras. Scene is meant to mirror what the game really uses, and leftover fields would suggest behaviour that no longer exists. The dialogue line is still the only carrier of the hint text, so nothing is lost.

The lid moves from (-0.9, 0.86, 0.75) to (-0.95, 0.86, 0.6), keeping its height and size. The aim is probably to keep it clear of the camera's default line of sight and the other desk items. The tests use aiming by name, so a blocked lid would make them fail in ways that are hard to explain. The tests should check that Scene.Build runs repeatedly without error, that aiming at the Lid hits it, and that a call keeps its comrade present until the SignOff ends.